The date-range handling and other spots in the management suite carry redundant casts, needless ToString calls and throwaway allocations. These add clutter and analyzer noise without changing behaviour. The code should be cleaned so it reads plainly while doing exactly what it does today.

When a start date is picked, the handler builds a CalendarDateRange from DateTime.MinValue to the day before the selected start date. It does this by taking dtpStartDate.SelectedDate.Value, calling AddDays(-1), and then casting the result to DateTime. Value on a nullable DateTime already gives a DateTime, and AddDays also returns one, so the cast does nothing. I'm dropping it. The range bounds stay the same, and so does the behaviour when SelectedDate is null: accessing .Value still throws, as before. I'm not adding a null guard, because that would change behaviour, and this is only a tidy-up.

The same kind of cleanup applies elsewhere. ToString() on a TenantName that is probably already a string can go. An empty list that is allocated and then immediately overwritten by GetDefaultMonths can go. An lstItem that is assigned but apparently never read can go, though I should confirm it really is unused. No tests need new assertions. Existing behaviour around date blocking should simply keep passing.